The XML doc comments on GfDataSourceOptions, the gap-filling data source options, follow no fixed style. Property summaries are bare noun phrases with no final period. That breaks the convention the codebase is moving to, and probably what the style analyzers check. Every property summary should start with "Gets or sets" or "Gets", matching the accessors it has, and every summary should end with a period, so the generated docs read the same everywhere.

Today GfDataSourceOptions documents its members with bare phrases such as "The identity of the data source" or "The options of the descriptor's calculator (or of the endpoint), or null", and none of them ends with a period. The copy constructor's summary, "A copy of" the other instance, has no period either. The same cleanup is being applied to other declaration and UI classes, so this class should match them. Otherwise the documentation warnings stay noisy and the style stays inconsistent.

The verb depends on each property's accessors. SpecificOptions, SpecificOptionsModule, DataUseType, Identifier and UnknownsOptions all have both get and set, so they take "Gets or sets". Caption is an expression-bodied property that returns Name, so it is read-only and takes "Gets". The constructor summary only needs its period, since constructors don't use the Gets prefix. Name has get only, and I still need to check its summary so it also starts with "Gets" and ends with a period. I keep the existing wording after the prefix, lowercasing the first word, and I keep the cref and paramref references as they are. That way the meaning doesn't change and the links still resolve. No code or behaviour changes. The only thing to verify is that the build's documentation and style warnings for this file go away and that the XML comments still parse.